Three shop behaviours have no tests guarding them. Rating the game should pay its gem reward only once; pressing the rate button again should just open the store page. When a hero card is flashing after a purchase and another buy leaves too little gold for that hero's next level, the hero's icon should end up back in its own colour, not stuck at the flash colour. A sale that runs out while the gem packs are on screen should stop its countdown at 00:00:00 rather than going negative. Each of these should be pinned by a player test so they don't regress.

The tests in this class build a `UnityPlayer` through a private `Start(bool debugBuild)` helper. It always uses the same prefs file, port 0, seed 1 and the default server data, then waits one second. The other tests drive the game with text commands through `Execute` and read what the HUD shows through `Take()`. That covers the rate button and the hero purchase flow. The sale case needs a sale that ends within seconds, and the helper has no way to supply different server data.

So I give `Start` an optional `serverData` argument, defaulting to null, and pass it through as `ServerData` in `PlayerSettings`. Existing callers stay unchanged. For the sale test I read `serverdata.json` from the test's base directory, replace `"duration": 86400` with `"duration": 5`, and write the result to a uniquely named temp file. I delete that file in a `finally` block so a failing assertion doesn't leave it behind. Adding a separate fixture file would also work, but it would copy the whole server data and drift from the real one. Rewriting just the one field keeps everything else current. After opening the gems tab and waiting 8 seconds, well past the 5-second duration, I expect the "expiring: sale-1" log, a `SaleTimer` of `00:00:00` on `Gems100(Clone)`, and no text starting `00:00:-`.

For the rate button, one click should show `Gems: 10`. The second click's output must contain neither a `Gems: 20` reading nor the "rate game" text, which is the reward path showing up again. Checking for absence is the only way to show that the reward is not paid twice.

The icon test is the hardest. `icon` is a non-public field two levels up the `HeroItemSlot` hierarchy, and no command exposes its colour. I read it by reflection and record the Archer's resting colour before anything flashes. Then I buy the second hero, whose card starts to flash, wait 0.3 seconds, and switch to the player shop. There I buy the second item and confirm, and gold should read 17, which is too little for the Archer's next level. After a 2-second wait, the colour must equal the recorded value. The reflection ties the test to the field's name and where it sits in the hierarchy, and that is a cost I accept. Whatever restores the colour once a card becomes unaffordable mid-flash still needs a look in the slot code.

Level loading probably needs the same kind of coverage. A matching test elsewhere checks that after a level change only one enemy remains under the `EnemyLoader`, that it is active, and that no exception is logged.